The WPF.Core plug-in no longer builds against the current Ranorex core API: the glue-rule base constructor has changed, and the named arguments the child-win32 rule passes no longer bind. The rule should compile again and still turn WPF wrapper components into win32 elements, after `wpf_core_hwndhost`.

Today `WpfCoreChildWin32Rule` calls its base constructor with named arguments: `Name`, `Description`, `FromFlavor`, `ToFlavor` and `dependencies`. It leaves the action and any other trailing parameters to their defaults. Across the plug-in, other call sites no longer line up with the core API. `Action.Translate` and `Action.AddOrUpdate` are being replaced by `Action.Replace`, and parameter names differ elsewhere too. So the base rule signature has probably changed, and those parameter names or defaults are gone. I will pass everything positionally, in the order the root rule already uses: name, description, from flavor, to flavor, action, dependencies, and then a second string array.

I state the action explicitly as `Action.Create`, because this rule creates new win32 elements rather than replacing its source. I pass an empty array for the trailing list, since this rule has nothing to declare there. The name, description, flavors and the dependency on `wpf_core_hwndhost` stay exactly as before, so rule ordering is unchanged. The sibling rules need the same adaptation: `WpfCoreHwndHostRule`, `WpfCoreChildrenRule` and the SpreadGrid rules. A test should check that the rule still registers under `wpf_core_child_win32`, maps WPF.Core to win32 with `Action.Create`, and runs after `wpf_core_hwndhost`.